After a firmware update, a separate "verify firmware" action fails, or it cannot produce a CRC result. The update has already closed the hex image, and verification needs it again. Verifying should work after an update, and each attempt should leave the file closed so a repeat works the same way.

Today the verify action runs updater.Connect() and then updater.VerifyProgram() on a background task. Any exception goes to BootloaderActionException, and the result is reported through FirmwareUpdaterErrorReporter. VerifyProgram needs the image contents to compute the CRC. A completed update closes the image, so a verify that follows the update has nothing to read. I reopen the image with updater.OpenFile(updater.hexFilename) between Connect and VerifyProgram. It goes into the same short-circuit chain, so a failed open reports "Firmware verification failed." with updater.ErrorMessage, the same as the other failures. I chose to reopen per call over keeping the file open after the update. That keeps the update's cleanup as it is and makes verify self-contained.

To avoid leaving a handle open, I close the file in a finally block. That block runs whether Connect fails, the open fails, verification returns false, or an exception triggers the early return. I still need to check that CloseFile is harmless when nothing is open, for example when Connect fails before the open. A test should run verify twice after an update and expect a result both times.